Several test classes each carry their own private copy of the same helpers. One runs game-loop frames. Another connects SocketManager to a loopback TCP server and reads back what the client wrote. These copies have already drifted: one class returns every message seen, the others return the first message of a type. When a send test fails, it says only that a read failed, not which messages did arrive. The helpers should live in one place and be shared. Behaviour should stay the same, and failures should be easier to read.

This test class defines its own RunFrames(n). Each frame ticks EnterFrameManager.F_Update and then EngineLoop.RunFrame. The class also has a private Sent<T>(Action). That method opens a TcpListener on loopback at port 0 and points SocketManager.F_InitSocketCon at it without login. It waits up to five seconds for F_IsSocketConnect while pumping EnterFrameManager, then runs the action. It reads frames with ByteSocket.F_ReadFrame, a 5000 ms read timeout, until the id matches new T().getId(), and decodes the body. The finally block closes the socket and stops the listener. At least two other test classes hold near-identical copies. One of them returns a list of every frame that arrives within 500 ms, swallowing the IOException that ends the read.

The cause is plain duplication. Each new test file has copied the loopback plumbing instead of reusing it. A fix to the connect wait or the read loop now has to be made in several places, and the copies differ in small ways. With the old Sent<T>, if the wanted id never arrives, F_ReadFrame either returns false or throws on the read timeout. The test then fails with a bare assertion or an IOException. Nothing in that failure names the id it waited for or the ids that actually came.

I am moving these helpers into a shared static Support class under Game.Tests and importing it with `using static Game.Tests.Support`. Call sites then read almost the same as before. RunFrames becomes Frames, and Sent<T>(() => ...) keeps its exact shape, so the test bodies barely change. I considered a common base test class. I rejected it because xUnit fixtures and the existing class layout give no reason to tie these classes to one hierarchy, and a static import is lighter. In Support, the connect-and-tear-down part becomes a single Connected helper. Sent<T> and the list-returning variant are both built on it. The shared Sent<T> catches the IOException, keeps a list of ids seen, and asserts with a message naming the wanted id and what arrived.

There is one subtlety. Support also has a Click(Component, string), but this class keeps its own Click. The local one additionally asserts that the child is activeSelf, with a "is hidden" message. In C#, a member of the containing type is found before anything brought in by a using static, so the local Click keeps winning and that stricter check is not lost. OpenWin stays local too, since it differs between classes (one closes the window first). The System.Net and System.Net.Sockets imports can go here. System.Threading must stay, because the flash-sale and strengthen tests still call Thread.Sleep.

Every call to RunFrames in this file has to be renamed to Frames. That covers the OpenWin poll, the finally blocks that close tips and windows, the panel polls, and the held-press loop that also ticks Core.Timer.TimerHeap. The other classes get the same treatment. The class that used a list-returning Sent switches to the shared list variant, which keeps the 500 ms default.

No new test is needed, because the existing tests are the check. The use, wear, auction buy and hold-to-strengthen tests should still receive ReqUseItemMessage, WearEquipMessage and ReqStrengItemToServerMessage with the same field values. Window opening should still succeed within 30 frames. If a send test later fails, its message should now name the expected id and the ids that arrived.